The penalty-added handler in this interface class is named in snake_case as on_penalty_added, and its parameter is the bare i. Both break the C# naming used elsewhere in the class and hide what the value is. Rename the handler to the usual subscriber-plus-event style and give the parameter a name that says it is a penalty time, with no change in behaviour.

The class subscribes to the static AbstractStageManager.PenaltyAdded event in OnEnable and unsubscribes in OnDisable. The handler, on_penalty_added(int i), adds the value to PenaltyTime. If PenaltyTime was zero beforehand, it sets _penaltyVisibilityTime to twice _penaltyVisibilityPeriod and starts the "ShowPenaltyAnimation" coroutine by its string name. Otherwise it adds one more period to the visibility time. The logic is fine. The problem is only the snake_case method name and the single-letter parameter, which hides that the value is an amount of penalty time.

I'll rename the method to AbstractStageManagerOnPenaltyAdded, the naming IDEs produce for event handlers, and the parameter to penaltyTime. The method is private, so other code shouldn't depend on it. I still need to search the project for other references, including anything that binds it by string. Subscribe and unsubscribe must both use the same new name, or the handler stays attached after OnDisable. I'm keeping the string-based StartCoroutine call as it is so nothing changes at runtime. A test should confirm that the first penalty starts the animation with a doubled visibility time and that later penalties extend it by one period.